When the super-conflate evolution panel is closed before the screen has finished opening, the close routine still "undoes" a layout that was never applied. The success image and odds sprite get pushed a further 35 right and 20 up, the item button moves up again, and the panel and decision button snap to stored return positions. The drift builds up each time this happens. Also, the "超必死合成" title image is hidden on close when it should be shown again. The close should restore exactly what opening changed, and nothing more.

The close routine restores the conflate-evolution layout without any condition. It puts conflateEvo_g back at conflateEvoReturnPos_. It adds 35 to x and 20 to y on both success_ and oddsSprite_. It raises itemButton_ by 18 or 28, depending on evolutionBack_.resoMode_. It returns conflateDecision_ to conflateDecisionReturnPos_. These are relative offsets, so they are only correct if the matching opposite shift has already happened in Update. When openmaskon_ is still true, the opening mask is still pending, and Update probably has not yet applied that layout. Closing in that state adds the offsets on top of the default positions. The return positions it reads may also be stale or never captured, so each early close leaves the sprites further out of place.

My fix is to branch on openmaskon_. If it is true, I skip the whole restore block and clear the flag, so the next open starts clean. Otherwise I run the restore as before. I prefer this to changing the offsets to absolute positions. Absolute positions would need new stored values for every element, and the item-button delta already varies by resolution mode. Gating on the flag keeps apply and undo symmetric, using a state the code already tracks. While I am here I am changing evoFont_ to active = true on restore. The comment says the image is being put back, and leaving it inactive hides the title for the next use. I should still check that the opening side really deactivates it.

The conflateCommon_g position and its cancel-button restore come after the branch, so they still run in both cases. I need to confirm that those were captured before the mask finished opening, because otherwise they carry the same risk. The leaf fabric reset just above the branch stays outside it. I also need to check that nothing else reads openmaskon_ after this point expecting it to stay true, and that Update sets the flag false before it applies the layout.

A test should open the screen and close it while the mask is still pending, then reopen fully. The positions of success_, oddsSprite_, itemButton_ and conflateDecision_ should match a clean open at both resoMode_ values. A normal open and close should still restore them exactly, with evoFont_ visible.